Calling MasterTween on the "PallaTween" ball object with a move name that has no matching child throws a null reference error. Instead, a move without a point should play no ball tween and leave the ball as it is, so such moves don't break the scan screen.

Today MasterTween first destroys any running iTween on palla and snaps the ball to the PallaTween position. Then it calls transform.Find(move).position inline. When no child carries that name, Find returns null and the .position access throws. By that point the ball has already been moved and its tween removed. The scene setup creates children named POR, DEF, CC and ATT with the numbers 1 to 3. A move name built from some other tag, such as "Untagged", or from some other number, probably ends up here without a point.

I'll look up the child once. If it is missing, I'll return before touching the ball, so any tween already running continues and nothing gets reset. I could instead skip only the MoveTo call. That would still destroy the current tween and teleport the ball, and that is a visible glitch. The found Transform is then reused for the target position. I'll note the no-child behaviour in the summary. A test should call MasterTween with a nonexistent move name, expect no exception, and check that the ball's position and its iTween are unchanged.